The browser cleaner's data folder stays empty on a fresh install, even though the program ships with its databases, including the add-on whitelist. It should start with those shipped databases but must never overwrite one already in the data folder that holds the user's data. Separately, checking whether a browser is running never finds it when callers pass names like "chrome.exe". Callers also need a way to get the stored number for an enum member named as a string.

The static setup sets sDatabasePath to m_AppDataApplicationPath and calls InitializeDb, but nothing places the database files that ship beside the executable into that folder. On a first run the data folder probably has no database or whitelist. My fix is a small helper that copies sDatabaseName into sDatabasePath, and m_AddonWhitelistFileName into m_AddonWhitelistPath. It copies only when the shipped file exists under AppDomain.CurrentDomain.BaseDirectory and the target does not exist yet. I copy only when the target is missing, not every time, because an existing database holds user data and must be left alone. Any exception is logged through oLogger and not rethrown, so a failed copy does not break startup. I call the helper after InitializeDb. Whether InitializeDb itself creates a file that would then block the copy still needs a look.

The process check passes sProcessName straight to Process.GetProcessesByName. That API expects names without an extension, and callers pass "chrome.exe", so the result is always false. I strip the extension with Path.GetFileNameWithoutExtension. This handles both forms and changes no callers.

I also add GetEnumHashCode, which parses a member name and returns its hash code. For an enum that hash code is its underlying number, and the databases store enum members as that number. An unknown name makes Enum.Parse throw, and I let that surface.

Tests should cover four cases. The copy happens when the target is absent. An existing target is left unchanged. IsProcessRunning finds a process by "name.exe" and by "name". GetEnumHashCode returns the member's numeric value.